In the ArtLibrary loading code, the JSON parsing for the timing settings and the banner list uses short, cryptic local names. Examples are "bs", "ks", "bSeconds", "kSeconds" and "bs2", where the trailing 2 is there only to avoid a clash. This makes the loader hard to read and easy to mix up when adding new settings. Give these locals descriptive names that say what each one holds. Nothing else should change: parsing, clamping ranges and which config values are accepted all stay as they are.

Right now the loader reads "bannerSeconds" into a JsonElement named bs and a double named bSeconds, then clamps it to 2–120. It reads "backgroundSeconds" into ks and kSeconds and clamps that to 10–600. The "banners" array lands in bs2, so named only because bs is already taken. The "k" prefix for background gives no hint of its meaning. And bs2 next to bs suggests a link between the two that does not exist: one is a number and the other is an array of banner definitions. That is the whole problem. It is readability only, with no behaviour bug.

I'll name each JsonElement for what it is and each parsed double for the setting it fills. That gives bannerTiming and bannerSeconds, backgroundTiming and backgroundSeconds, and banners for the array. I could keep the short names and add comments, but clear names do the job without extra lines. I need to check that none of the new names clashes with anything else in scope. Out variables declared inside the if conditions leak into the enclosing scope, which is why bs2 was needed in the first place. None of the new names is reused, and library.BannerSeconds and library.BackgroundSeconds are member accesses, so they do not clash with the locals. The foreach over the array must be switched to the new name. The list and names locals for backgrounds stay as they are.

Since nothing should change in behaviour, the existing tests should still pass. If there are none, a test should load a config with out-of-range bannerSeconds and backgroundSeconds and check they clamp to the same bounds. It should also check that the banners are still read, and that banners without a file are still skipped.